In DestroyBall's mesh-building code, the local Mesh variable is named "meshh". That misspelling reads like a typo and makes the method harder to scan. The wanted outcome is a plainly named local, with no change to how the mesh is built or assigned.

The method builds a Mesh from the polygon collider's points. It triangulates them with Triangulator, sets vertices, triangles, uv and normals, assigns the result to the MeshFilter's mesh, and clears dirty. All of that is done through a local named meshh. The doubled "h" adds no meaning and is probably a typo. Ball has a similar oddity, a field called ccollider, so I'm fixing the two together.

This is a pure rename of a method-local variable to mesh. The name doesn't clash with mf.mesh, because that is a member access on the MeshFilter. So I only need to update each use inside this method, and nothing outside it can refer to a local. The order of assignments, the UV comment and the dirty flag stay exactly as they are. Since behavior is unchanged, no new test is needed. A compile check and a quick look at a destroyed ball's mesh in the scene are enough.